The account–station business logic no longer resolves the shared session values it depends on: the company path, the company query filter and the SQL connection string. These are now reached through the fully qualified EltaNex.EltaNex name. Until the class refers to them that way, saving station rates for an account can't work. It should behave exactly as before, reading the same session values.

This class reads three session members through the short name EltaNex. `ccc_co_path` fills CO_PATH on each new detail row. `All_sSQL_Strg` builds the connection in SaveFinal_ROLL. `ccc_co_query` scopes the delete of existing rows together with `ac_code`. The short reference probably now points at a namespace rather than the type holding these members, so the members are only reachable through `EltaNex.EltaNex`. The sibling business logic classes (sales digital, agency, item group master, station master) are being switched to that same qualified form. I am following that pattern rather than adding an Imports line or a project-level import. An extra import could make the bare name ambiguous with the namespace, and the explicit qualifier matches every other file being touched.

The values and the SQL text stay the same; only the qualifier changes, so row contents and the delete's scope should not shift. I still need to search the whole project for any remaining `EltaNex.ccc_` or `EltaNex.All_` references, because a single missed one would probably break the build again. A check should confirm that the project compiles. It should also confirm that a SaveFinal_ROLL run deletes only the current company's rows for the account code and writes new rows carrying the session's CO_PATH.